The class that loads and serves localized social post strings spells "Japanese" as "Japaness" in the private lists that hold the Japanese Twitter and Facebook texts. Behavior is fine, but the misspelling makes the code harder to search and read, and it stands out next to the correctly spelled English and Korean lists. I'd like the Japanese list fields spelled correctly everywhere they appear in this class, including where they are created, filled from the loaded data and chosen by system language. Nothing the user sees should change.

The class keeps six private List<string> fields, one for each platform and language pair. In Start it creates all six and calls makeSocialStringList for the Twitter file. That method splits each line, and when a line has exactly three values it adds values[1] to the Japanese list, values[0] to the Korean list and values[2] to the English list. The target is the Twitter or Facebook set, depending on isFacebook. Two getter methods check whether Application.systemLanguage.ToString() equals "Japanese" or "Korean" and return the matching list, with English as the fallback. The two Japanese fields are named twitterJapanessSocialString and facebookJapanessSocialString. The typo is only in the identifier and does not affect how the code runs.

What I'll do is a rename: twitterJapanessSocialString becomes twitterJapaneseSocialString, and facebookJapanessSocialString becomes facebookJapaneseSocialString. I'll change each declaration, each initialization in Start, each Add call in the parsing branch and each assignment in the two language-selection methods. The fields are private, so no other class can reference them directly. Renaming in place is enough, and I don't need a compatibility alias. I will not touch the "Japanese" string literal compared against systemLanguage, the column indices, or the check that the line has exactly three values. Those already work. The same typo may still appear elsewhere in the project, for example in names in sibling scripts or in serialized data, and that needs a separate look. Because these fields are private and not marked as serialized, this rename probably has no effect on Unity scene data.

To verify, the project should compile with no leftover references to the old names. A simple test would load a three-column line and check that the Japanese getter path returns the middle column for both Twitter and Facebook, just as it does before the rename.